Looking up the parent process's executable path can throw an exception today. This happens when the parent has already exited, when its id has been reused by an unrelated process, or when its main module can't be read. It should instead give back an empty path in those cases so callers don't crash. It should also stop leaking process handles.

Right now the property calls NtQueryInformationProcess on Process.GetCurrentProcess().Handle and ignores the returned status. It then passes InheritedFromUniqueProcessId to Process.GetProcessById and reads MainModule.FileName. Neither Process object is disposed. If the parent has exited, GetProcessById throws ArgumentException. If the process exits between calls, or can't be inspected, we can get InvalidOperationException or Win32Exception, the latter for example across bitness or without access. There is a quieter case too: the parent exits and Windows reuses its id, so we report some unrelated executable.

I'll wrap both processes in using blocks. I'll return string.Empty when the NTSTATUS is negative, and catch exactly those three exception types instead of a blanket catch, with the same empty result. For the reused-id case, I'll compare start times: if parent.StartTime is later than current.StartTime, that process can't be our parent. Reading StartTime can also throw Win32Exception, which the same catch covers. Tests should pin down that a live parent returns its path and that an exited parent yields an empty string rather than throwing.